The pump test for dropped output preloads all 5 MiB and completes the shell stream before the pump even starts, so it doesn't reliably model output arriving after the page has used up its credit window. It should exercise exactly that: the window is spent first, then more output piles up unacknowledged, and the drop is reported deterministically.

Right now the test writes all 160 chunks of 32 KiB into the fake shell's output channel and calls TryComplete before constructing the TerminalSessionPump. The pump then starts with the whole stream, including its end, already buffered. How much it reads before sending, and when it notices completion, depends on its internal ordering. So the test doesn't clearly cover the case in the comment, where the window fills, the page acknowledges nothing, and the remainder has to go into the 4 MiB backlog with the excess counted as dropped. That makes the test probably timing-sensitive as well as imprecise.

I'll split the writes. Before starting the pump I write only CreditWindow.DefaultWindowBytes / Chunk chunks, enough to exactly fill the window. Then I drain frames until the window's worth has been sent. Only after that do I write the remaining chunks and complete the writer. The existing wait on ReadToEnd and the assertions stay: sent must equal DefaultWindowBytes and 768 KiB must be reported dropped. Deriving the split from DefaultWindowBytes keeps the test correct if the window size changes, provided it remains a multiple of Chunk.